On flow steps with the default top, right, bottom and left ports, loose-end handles and link anchors should sit outside the step, pointing away from it. Today they can overlap the step body, which makes them hard to see and grab. The left and right ports need this as much as the top and bottom ones.

The default ports are moving to a convention where each alignment faces the step. The top port becomes Bottom-aligned, the right port Left-aligned, and so on. The adorner builds a LoosePathContainer for each port from the port's alignments. It passes two vertical flags (Top, Bottom), a flag for "not horizontally centred", and a flag that is currently true for HorizontalAlignment.Left. Under the new convention, the left port becomes Right-aligned, so that last flag would flip for the left and right ports. Their loose ends would then lay out on the wrong side. I am changing the comparison to HorizontalAlignment.Right rather than reverting the port data. The facing convention is what keeps anchors outside the step.

The vertical flags also test alignment directly, and the top and bottom ports now swap alignments. I still need to check that those flags give the intended direction under the new convention. Centre-aligned ports keep the third flag false, so nothing changes for them. A test should create a step with default ports. It should then assert that each port's loose ends and anchors fall outside the step's bounds, on the side of that port.